The setup code throws `SetupException`s with error codes from `InternalErrorCode` that are generic and reused across unrelated failures. `NotInitialized`, `FileNotFound`, `UnknownError`, `GenericException` and `ArgumentError` tell support and telemetry nothing about which component failed or why. For example, "DriverPackage is null" is reported as FileNotFound. The platform-capability checks have this problem too. The version-change enum also uses `NotInstalled` for the case where no driver is detected. We want every thrown code to identify the subsystem and the specific failure, so logs and exit codes can be triaged without reading the message text.

In this platform class, each lazily evaluated property (VMD, AHCI, RAID, the Rocket Lake-S AHCI check, the SATA controller RAID state, and the base driver version change) throws `SetupException` with `InternalErrorCode.NotInitialized` when its nullable backing field is still null. `NotInitialized` is a catch-all code. Nothing in it says that the failure is a platform-support evaluation that was read before being computed. Other parts of the codebase have the same problem: `FileNotFound` covers delete and access errors during driver extraction, and `InfUnableToParse` is used for a bundle that was never extracted.

The fix is to adopt subsystem-prefixed codes throughout. In this file, all six guards move to one code, `Setup_PlatformSupportNotEvaluated`. I considered giving each property its own code. These six are the same kind of failure, though: a read before evaluation. The message text already names which capability it was, so one shared code keeps the enum from growing for no triage benefit. Only the code changes. The messages and the null checks stay as they are.

`VersionChange.NotInstalled` is also being renamed to `Clean`. It is the default that `SetVersionChange` assigns before it inspects devices, and it is the value returned when no driver is detected. This is a rename only, with no change in meaning. Every other use of `VersionChange.NotInstalled` still needs a look, probably including switch statements, install-flow decisions and any string or serialized form. If something persists the enum name or an integer value, I have to make sure the renumbering or the name change does not break readers. The same applies to the `InternalErrorCode` values: if they map to process exit codes or telemetry identifiers, the mapping has to be checked so consumers know the new values. The sibling files in RaidSwitch, DowngradeGuard, the secure-directory helper, the Inf parser and document loader, and the driver repository are updated together, because the old enum members are going away and would otherwise fail to compile.

Tests should assert the specific code, not only the exception type. Reading each platform property before evaluation should yield `Setup_PlatformSupportNotEvaluated`. When no base device or driver is detected, the version-change evaluation should report `VersionChange.Clean`. Existing tests that reference `NotInitialized` or `NotInstalled` need updating.